Check constraints defined at the table level on user-defined table types are missing when the type's constraints are listed. Only constraints tied to a single column come back. Every check constraint on a table type should be returned, whatever its scope.

The query starts from sys.check_constraints and joins sys.table_types and sys.schemas. It then inner joins sys.columns on column_id equal to parent_column_id and object_id equal to parent_object_id. A table-level check constraint has no single parent column, so its parent_column_id probably matches no row in sys.columns. The inner join then drops that constraint from the results.

The fix is to make the column join a LEFT JOIN. Constraint rows survive even when no column matches, and column-level constraints still pick up their column. The other inner joins stay as they are, because every table-type constraint does have a type and a schema. I should check whether anything in the select list or later in the query reads from cols. If it does, it must handle NULL for table-level constraints. A test should create a table type with both a column check and a table check and expect both back, with the column reported as empty for the table check.